Token validation rejects any token whose validity date is later than today. Only a token expiring today passes, so a token valid until tomorrow is refused. A token should be accepted while its validity date is today or later, and rejected only once that date has passed.

ValidarDadosTokens compares the API token with the original field by field. It checks the identifier, user number, name, result, server, and the two download flags. Then it requires tokenOriginal.DataValidade.Date to equal the current date from MetodosGeral.ObterDataHoraAtual(). That equality is the cause. A future validity date fails just like a past one, which makes any token with remaining validity beyond today unusable. The fix is to compare with greater-or-equal on the date part, so today and later pass and earlier dates fail. I keep the .Date truncation on both sides so the time of day doesn't matter. Only the original token's date is checked, as before. The comment above the line needs to describe the new rule.

The existing test already asserts that a validity date one day earlier is rejected. I'll add an assertion that a date one day later is accepted. That pins the boundary in both directions, and the test that compares the two tokens otherwise stays as it is.